The reprint ("ulang cetak") report list answers callers who are not logged in. For web logins it picks the user by the userId the request sends. It should only serve signed-in users with a known role, and it should scope the results to the logged-in user.

Today the report controller has no authorization at all. In the non-SSO path it looks up the USER row using param.userId from the query. When emailUser is given, it matches that user id against the email, case-insensitively. When no email is given, it matches the id exactly and checks the role, for example giving verifikator all KIOSKs. Whatever id the caller types decides whose kiosks come back. The paging lists in the other controllers are being moved to take the caller from the token's "user_id" claim, and this one should behave the same way.

I'll put the role list "sa, admin, user, engineer, verifikator" on the whole controller rather than on one action, because every action here serves the same callers. The file probably needs the Microsoft.AspNetCore.Authorization using. In the else branch I'll read the claim once and use it for both the email lookup and the plain lookup. A missing claim falls back to an empty string, so the email lookup finds no one rather than falling back to a query value. I'll leave the SSO branch above as it is. A test should check that an anonymous request gets 401, and that a logged-in user sees only their own kiosks no matter what userId the query carries.